In the portfolio screen, the portfolio action that should show stop and limit order history does nothing when it runs. The closed-orders list therefore never shows the pool's stop/limit order history. It should fetch that history, convert each entry into the closed-order presentation object the view model expects, and replace the view model's closed orders with the result, so users can see their past stop and limit orders.

This action in the portfolio actions namespace has a NoInlining getter that returns false. It also already holds the `_ordersHistoryPool` and a Mapster `_mapper`. It gets a portfolio view model as DataContext, but it has no `Execute` body that does the work. I plan to override the async `Execute(CancellationToken)`. It will await `_ordersHistoryPool.GetStopLimitOrderHistory()`, map each `IStopLimitOrderHistory` to `IClosedOrderPO` through `_mapper.Map<IStopLimitOrderHistory, IClosedOrderPO>`, and hand the list to `DataContext.ReplaceClosedOrders`. Replacing the list, instead of adding to it, means a repeat run shows fresh history and no duplicates. Mapping with Mapster fits how the class is already wired, so I won't write a conversion by hand. One sibling positions action now writes to the view model directly, the other hands off to it, and both drop the dispatcher import; I'll drop it here too. The dispatcher, exception and logger imports go, and I add Linq, threading, tasks and the portfolio presentation-object interfaces namespace.

I still need to check that the pool call takes no cancellation token, and whether it can return null. The code as planned assumes a non-null sequence. An empty history should give an empty closed-orders list. A test should stub the pool with two history items and check that `ReplaceClosedOrders` gets exactly two mapped `IClosedOrderPO`s in the same order. A second test should cover the empty case.